The popup overlay logic in `Graphic.ShowPopup` is hard to read. Its condition repeats the same two checks a second time with the Shop and WorldMap comparisons swapped, so it looks more complicated than it is. The level progress bar calculations for the elevator, mine shaft and warehouse popups also have casts that do nothing. I'd like this code tidied so it is easier to maintain and review. The overlay must still show and hide exactly as it does now, and the progress bars must be the same widths. This is a readability cleanup only, with no change in behaviour.

`ShowPopup` decides whether to toggle `popup.overlay` with a long boolean expression joined by `||`. The first half has two cases. One is `value` true while the overlay is inactive in the hierarchy. The other is `value` false while it is active. Both cases also require that the dialog is neither `Dialog.Shop` nor `Dialog.WorldMap`. The second half repeats those same two cases, with only the two dialog inequalities swapped. Because `&&` commutes and `A || A` is `A`, the second half adds nothing. It only makes readers wonder whether some extra case is hidden in there. I'll keep the first half as the whole condition. The set of inputs that reach `SetActive(value)` stays exactly the same, including Shop and WorldMap, which are still left out.

The progress bar code in the elevator, mine shaft and warehouse branches computes the inner and outer bar widths. Each one is a ratio of the distance from `last` to the distance from `last` to `next`, scaled by 300f and clamped between 36 and 300. The numerator is already cast to float, so the second cast on `next - last` is redundant. C# promotes the other operand to float anyway, as long as that difference is an integral type, which the existing casts suggest. I'll drop the second cast and keep the numerator cast. That numerator cast is the one that matters: without it, two integers would divide as integers and every bar would snap to the clamp bounds. I'm keeping the cast on the numerator, not the denominator, so all six expressions read the same way.

One edge case needs a check. If `next` equals `last`, the division by zero gives infinity or NaN just as before. Removing the second cast does not change that result, and `Mathf.Clamp` sees the same value either way. This cleanup neither adds nor removes any guard there. Integer overflow in `current + step - last` also behaves the same, because that subtraction happens before any cast.

Some other code should get the same tidy-up so the project stays consistent. `Boost` has the same kind of redundant second cast in the ads boost fill ratio, `adsBoostRemaining / adsBoostMaxDuration`. It also has a misspelled local, `itemEffetive`, which should become `itemEffective` everywhere it is used inside `BoostCalculate`. Neither change affects the computed `totalBoostEffective` or the fill bar scale. The branches around the ones I'm editing also deserve a look, in case they hold more duplicated or no-op expressions of the same kind.

Since nothing should behave differently, a test would pin down `ShowPopup`'s truth table. It would cover `value` true and false, the overlay active and inactive, and dialogs that are Shop, WorldMap, or something else. The overlay should change only in the two mismatched states for non-Shop, non-WorldMap dialogs. For the bars, a check with integer inputs should confirm that the fractional widths come out the same as before, and that they still clamp to 36 and 300 at the extremes.